The text writer's output is scrambled: items land in whatever order the worker threads finish, not in list order. Reusing one writer for a second write also carries over state from the first. Output should keep the items' order and hold only each write's own items.

Right now AppendOutput adds each thread's chunk to _output in whatever order the threads take _outListLock. Because ThreadWork batches run concurrently, the items come out in the right set but the wrong order. The current test only passes because it sorts both sides before comparing. There is a second problem. The write path sets _dataToProcess and _delimeter and calls Dispatch, but it never resets _currentIndex, _continue or _numProcessed. So a second write on the same instance probably starts from a stale index and progress, and _output may keep the old text.

I'll record each batch as GetNext hands it out, under the same lock. Each chunk then goes into a sorted map keyed by its batch's position, and the map values are joined after Dispatch. Batches are taken in order, so that position follows item order. Sorting chunks after the fact would need the item values, and those can repeat. Every write clears the recorded batches, the chunks and the counters. Empty batches aren't recorded. The test should reuse one writer for two writes of different lists, compare the exact strings, and include the "old;" prefix for the string write.